The test names in the game-job test classes begin with codes such as J43_, J35_J38_ or J11_. These codes point to an outside numbering of jobs. People reading a test run or the test list cannot tell from the code what is covered. The rest of each name already says that. The same goes for doc comments that open with codes like "J45:" or "J40-J42". The names should drop the codes and keep only the description, so that each test tells its own story. Behaviour must stay the same: every test keeps its body and its [Fact] attribute.

In BattleJobsTests each [Fact] method today carries a prefix made of one or two job codes, followed by a sentence-like name. Examples are J43_MissionSimulationFightsWithSkillsSummonAndPauseToTheResult, J35_J38_WorldMapSpotHelperAndTheSpotsCutscene and J10_TheTutorialAfterTheFirstCharacterThroughItsScenesAndBattles. The descriptive part already names what the test does. The code only ties it to a list outside the source, which a reader of the test output may not have. So the prefix adds noise without meaning, and it also orders the tests by that list instead of by what they cover.

My fix is to strip the prefix and leave the rest of each name exactly as it is. I considered replacing the codes with a trait or category attribute that keeps the mapping. That would still keep the outside numbering alive. The task is to make the names speak for themselves, so I drop the codes entirely and do not invent a new scheme. I also keep each method's body, its underscores between clauses, and its attribute untouched. That way the rename cannot change what runs.

Beyond BattleJobsTests, the same rename applies across the sibling job test classes. ArenaJobsTests has J40–J42, SocialJobsTests has J13–J21, ItemJobsTests starts at J22, and AssetBuildJobTests has J45. The class-level summaries there mention codes too. "J45:" goes, and "J40-J42" becomes a short plain description of card hunting, the ranking and revenge. I'll do those in the same pass so no stray code remains. Afterwards I should search the project for any remaining "J" plus digits prefix on a test name or comment. I also need to check whether any test filter or CI script selects tests by the old names or by a "J4" pattern, since those would quietly select nothing after the rename.

For edge cases, I need to check that stripping a prefix never leaves two methods with the same name in one class. For example, the J43 mission and boss tests become MissionSimulation… and BossSimulation…, which stay distinct. Double prefixes like J35_J38_ and J36_J37_ must lose both codes, not just the first. Names that start with an article, such as AnAreaOpenedBeforeItsFirstSpotIsCleared… and ABossFightLost…, stay valid identifiers after the strip, since they begin with a letter.

No test logic is touched. The check is that the test list after the change has the same number of tests as before and that they all still pass. I will compare the discovered test count per class before and after, and run the suite. That confirms nothing was dropped or merged by accident. Nothing new needs to be written, because this is a naming change and not a behavioural one.

Finally, the helpers these tests call, such as Start, RunUntil, ToLobby and AsDeveloper, do not carry codes and stay as they are. The rename is confined to test method names and the doc comments that mention the codes.